The CRM transaction code still reaches into a separate AppService namespace for the one helper that posts XML to the CRM front-end machine. That helper now belongs with the CRM transaction code itself, so the CRM service should compile and run without importing that outside namespace. Every CRM request must behave as it does today. Card requests still go to the card URL, voucher and discount lookups still go to the main URL, and an empty reply still reports "访问CRM前置机失败！".

Today this file imports the AppService namespace and calls AppService.AppService.submitToServer in five places. Three of them are card requests sent to loginData.czkUrl, and two are voucher or discount lookups sent to loginData.url. Each passes the app code and true for bRespBack, and treats an empty result as a failure to reach the CRM front-end. The submit helper now lives in CrmService.CrmTrans, the same namespace as this file, so the outer namespace qualifier and the using directive no longer match where the code is.

I am dropping the using and writing AppService.submitToServer. Inside CrmService.CrmTrans, the name AppService should then bind to the class beside this code. If I kept the old import, the bare name could bind to the namespace instead of the class, which is probably ambiguous and breaks the build. The helper's bRespBack parameter now defaults to true, but I still pass true at every call site so nothing depends on the default. The CRMMode switch inside the helper is untouched: anything other than "HTTP", including a missing value, still takes the raw TCP path.

The project references and any other callers of the old fully qualified name still need a look, so the outside dependency can be removed cleanly. A test should confirm three things. Card calls post to czkUrl and lookups post to url. Requests and responses are identical to before. An empty reply still yields the same failure message.